Signing in through a SAML identity provider is not possible: only credential providers have an interactive sign-in, and any other provider fails as unsupported. Browser-based SAML sign-in is wanted, with the sign-in link handed to the UI, either the instance that asked or any open one, so that users of SAML-backed collectives can log in.

Today IActionCenter can queue pending consumer actions and raise a message-of-the-day confirmation, but it has no way to hand a URL to the UI for opening in a browser. For SAML, the handler builds a link to the identity provider, then waits on a local listener on 127.0.0.1 for the response. The UI has to open that link, and the handler has no direct reference to the UI. A pending action would not fit well. This is a one-shot push of a link, not an input the user answers, so I add an event, OnSendSamlLink, that carries the URL and a nullable Guid. The Guid names the live UI instance that started the sign-in, and null means any instance may show the link. SendSamlLink raises it, in the same way as ConfirmMessageOfTheDay.

ActionCenter has to gain the event and the method, and any other implementations or test fakes of the interface probably need the same. The UI or host code probably still needs to subscribe to the event. A test should pin down that a SAML sign-in raises the event with a link whose relayState points at the 127.0.0.1 listener. It should also check that the instance Guid passes through unchanged and that a retry sends the same link again.